Several model navigation properties, such as the tax authority, currency and bill details (VAT and sales tax) lookups on this model, throw an exception whenever the foreign key points to a row that no longer exists or never existed. A dangling reference surfaces as an index error instead of a missing value. This breaks serialization, listing pages and anything else that merely reads the property. These getters should return null when the lookup finds no row, the same as they already do when the key is unset. The same fix is wanted across the other generated models that share this pattern.

Each lazy navigation getter here first returns null for an unset key. Otherwise it runs a DTO lookup, for example DTO.Currency_X or DTO.BillDetails_X, with a "SELECT * FROM ... WHERE EntryID=" query built from the key. It indexes the result with [0] and caches it in a private field through ??. The comment above the tax authority getter already says it takes the first row. The problem is that [0] assumes at least one row. When the referenced row has been deleted, or the key holds a stale value, the lookup returns an empty collection and the index throws. That exception escapes a property getter, which callers don't expect.

The smallest fix that keeps the "first row" meaning is to take the first element or null, using FirstOrDefault on the lookup result. That needs System.Linq at the top of the file. The lookups can already be indexed, so they are probably list-like and also enumerable, but I should confirm the return types of these DTO methods. I could add a Count check around each call, but that duplicates the query expression or needs a temporary in every getter. It also clutters code that is clearly repeated across many models, so the one-call replacement is cleaner and easy to apply uniformly.

There is an edge case. When the lookup finds nothing, the cached field stays null, and because of the ?? the next read queries again. Reading a dangling reference repeatedly therefore costs a query each time instead of throwing each time. The existing note that the cache isn't cleared when the key changes still applies and is unrelated to this fix. I'll leave it as is.

The same [0] pattern appears in the sibling models, including payroll filing, property ownership change, membership and tax audit related classes. They all get the same replacement and the using directive. A test should point one of these properties at a key with no matching row and assert that it returns null without throwing. A second test should check that a valid key still returns the matching entity.